The FILTER_3 EPA command payload is built by appending the five string fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored. When a value is shorter than its declared maximum size, every field after it moves, so the payload no longer matches the fixed layout that SetEPACommandPayload reads back in the same order. Each string field should take up its full fixed width in the payload, with NUL characters filling out short values. That way the payload keeps a constant length and reads back correctly, and the doc comment should say so.

GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString with their MaxParameterSize. Going by the summary, those give widths 3 and 6. The five string fields are concatenated raw. The reader works through the same fields in the same order, and probably by fixed offsets derived from each field's MaxParameterSize. So any string shorter than its slot pulls every later field out of place, and the last numeric field, ENABLE, gets read from the wrong characters. The numbers already have fixed widths. The strings do not, and that gap is the cause.

The simplest fix is to pad each string on the right to its own MaxParameterSize constant, casting to int because PadRight takes an int. I'm using '\0' for the padding because a NUL is easy for the reader to strip. It is also unlikely to clash with real field content, which a space could. I'm not routing the strings through ConvertNumberToString, since these are text values and not numbers.

One edge case remains. PadRight never truncates, so a value longer than its MaxParameterSize still overflows and shifts the layout. I'm leaving that alone here, but it probably deserves a check where the fields are assigned. A null string would throw at the PadRight call, where before it would simply have appended nothing, so I need to make sure these properties are always initialized. I should also look at whether SetEPACommandPayload trims trailing NULs when it parses each field. If it doesn't, a round trip would put padding into the stored values. The doc comment needs updating to say the strings are NUL-padded. A test should build a payload with short string values, check that its total length equals the sum of all the max sizes, and check that Set followed by Get round-trips each field, ENABLE included.